The like/dislike checks in UserSetting are hard to read. Inside the Find lambda, the variable `s` sits beside a parameter named `s2`, and neither name says what it holds. Rename them so each method reads clearly. Behaviour must stay exactly the same, including the debug log output.

CheckLike and CheckDisLike both call Find on their list with a predicate that compares each entry to StageID. They store the result in a local named `s`, and the lambda parameter is called `s2`. The `s2` name most likely exists only to avoid clashing with `s`. When the result is null the stage is added to the list, Save() runs, and true is returned. CheckLike also logs "current" plus the null result. The naming doesn't say that one variable is the found entry and the other is a candidate ID. I'll use `found` for the result and `id` for the lambda parameter.

I'm not touching the null check, the Add/Save path, or the log string. I'm also not switching Find to Contains, because that would change the shape of the code beyond a rename. This is part of a wider naming cleanup in Menu and OtherUserStage. Existing behaviour is what a test should pin down: the first call for a new StageID returns true and adds it once, in both lists.